There is no test yet for what happens around level 20 for a Facebook-connected player. A win that opens level 20 should ask for a store review and save LastLevel 20 to PlayFab. The level select screen should then show the player's name on level 20, where friends see it. A new test class needs the existing play helpers, which should stay usable only inside the test assembly.

PlayTests already has the steps a scenario test needs, all declared public static. Get resolves a binding from MainContext.InjectionBinder. Home(unlocked) starts and restarts play and sets UnlockedLevels. StartLevel dispatches StartLevelSignal and waits two host frames. WaitFor polls a condition in 0.1-second steps until it holds or the time runs out. Steer rolls the first player toward a target and can keep the BR1 shield on. Collect steers toward SPH elements until the score drops to the given count. The social scenario should call these from its own class rather than copy them, so they have to be reachable across classes. They do not need to be public API. I am making them internal: the new test can still use them inside the same test assembly, and they no longer look like public members of a test class, which the test framework's conventions may probably question. Moving them into a separate helper class would also work, but it churns every existing call site for no gain. Any use of these helpers from outside this assembly still needs a look, because internal would break it.

The new test should pin down the full flow. It starts at Home(19), taps _buttonFacebook and waits for SelectLevelScreen. It then plays level 19 and collects everything with the shield on. The log must show a "[StoreReview] asked to prompt" message and "[PlayFab] asked to set LastLevel = 20". After _buttonMenu, the LevelItemState for level 20 must have an active _playerName showing "Player".